Many of our test classes carry their own copies of the same small helpers: logging the device in and waiting for the server's answer, listing the open default dialogs, clicking a dialog button by its title or clicking an NGUI component, and posting a form to the test's own server. The copies have already started to drift apart. One shared definition should serve every test.

The shared test base already offers a static Post that takes a server, plus Run. On top of that, each test class defines its own helpers. There is a Dialogs property, which is usually a List but in one class an IEnumerable. There is a Click(string) that in one class searches the whole dialog's children instead of gridButtonsContainer. There is a Click(Component), an instance Post(path, fields) bound to Server, and a three-line login block that sets a flag, calls GameMaster.Login and waits with Run. I'll move these into the base class. LogIn, Dialogs and both Click overloads become protected static. Post becomes a protected instance method, because it needs this test's Server. Dialogs returns a List. Click(string) searches gridButtonsContainer, as the other copy does.

The file whose copy searched all children now narrows to the grid container, so its tests need a check that they still find their buttons. One class keeps its own Click(DefaultDialog, string). That should overload cleanly next to the base versions. The base file needs System.Collections.Generic, System.Linq and UnityEngine. Each test file then drops its copies and any usings that become unused, such as System.Collections, and calls LogIn() in place of the inline block. In one setup the items flag is declared on its own, after the login. There is no new behaviour to pin down. The existing dialog, shop, world-list and login-dependent tests passing unchanged is the check.